When the import data table reloads its items, the camera list loses its grouping by server, even when the user has "group by server" turned on. The user has to toggle the option off and on again to get it back. Grouping should survive every reload.

Each load builds a fresh read-only list and asks CollectionViewSource for its default view. That view is tied to the new list instance, so it starts with no grouping. The code reapplies the filter via ViewFilter, sets up sorting, hooks CollectionChanged, and assigns CamerasToImportView. The comment even says GroupServer is not reapplied. Grouping is probably only configured in OnGroupServerChanged, which fires when the property changes and not when the view is replaced. So after a reload the view is ungrouped while GroupServer still reads true.

The fix is to call OnGroupServerChanged(this.GroupServer) right after CamerasToImportView is assigned. That keeps the grouping logic in one place and avoids copying GroupDescriptions setup into the load path. It has to come after the assignment because the handler probably works on CamerasToImportView. I still need to check that the handler clears grouping when the value is false and does not add duplicate descriptions. The comment should be updated to match. A test should load twice with GroupServer true and confirm the new view has exactly one server grouping. With GroupServer false, the view should have none.